The rhythm test that plays a song and then returns to the music select only gets through the result screens when the play count's reward is the only window that waits for a button. Depending on the account's state, other windows can also appear and wait for their buttons: a rank up, an event reward or goal, an interior unlock, a love level, or a friend request. Touches alone do not close them, so the run stalls and the test fails. The same happens when a musical-opened or goal-reached dialog appears as the music list opens. The test should get past all of these, declining the friend request, whatever the account's progress.

After the score check, the test currently runs a loop until the level is "SelRhythm". On each frame it taps the sp-reward OK button when RhythmGuiRewardController's effectStep is 701. Otherwise it touches the screen at (320, 568). That touch and the sp-reward tap are the only ways the loop moves through the result flow, so any window that ignores touches and waits for its own button stops the loop until it runs out of time. Which windows appear depends on the account's progress and on what the server returns. That makes the current loop fragile rather than plainly wrong.

The windows I need to handle are of three kinds. RhythmGuiGameResultController shows a rank-up window at effectStep 1601, with its own ButtonOk. A set of dialogs appears under the "Dialogs" root (the reward dialog, the main quest clear dialog, the open interior dialog), plus the first container button of the CloseToYouGui and RewardGui dialogs. The friend request controller sits at effectStep 4 with an exit button. I will press that exit button to decline, so the test does not change the friend list. I plan to keep the dialog paths in one static array and tap the first one that Shown reports. That is simpler than adding one branch per dialog, and a new dialog only needs a new path. Shown is used as a method group in FirstOrDefault, so I still need to confirm that System.Linq is imported in this file.

The order of checks matters. The loop first returns true as soon as the level is "SelRhythm", so nothing is touched after arrival. Next, when AllBtnControllSystem.IsAllButtonClickCancel is set, the loop only waits, because a tap made then is dropped. After that it checks the two effectStep windows, then the listed dialogs, then the friend request, and touches the screen only when none of these apply. I will move all of this into its own static method instead of keeping it inline. The test body then reads as one step, and other rhythm tests can probably reuse the method.

The music list has the same problem. When the list opens, an OpenMusicalDialog inside SelRhythmMusical or a MainQuestClearDialog under "UI Root (2D)" can cover it. MiniTutorialRead is the step that clears overlays while the test waits for the list, so it is the natural place to close these two with their decide buttons. The same IsAllButtonClickCancel guard applies there. This check has to run before the early return on the mini tutorial not being shown, because these dialogs can appear when there is no tutorial.

Other parts of the suite are also being hardened against a run that follows a restart. For example, the story setup now binds the tutorial cpk list every time instead of only after a download, because a stage table update can unbind it. Those parts do not affect how this loop is written.

A test should show that a finished play always gets back to the music select and that ListShown then succeeds, whether or not a rank up, a reward, a goal, a love level or a friend request appears on the way. The existing high-score assertion stays before the loop, as it is now.